The owned count for an equipment item leaves out copies already fitted on ships. The shop's equip list, reward checks and saved-game amounts all understate what the player really has. The count should cover both the loose stock in the baggage and every copy fitted to a ship.

Right now the player's property amount for an equipment id reflects only what sits in the baggage. The shop's equip row shows "0" for the first item, the 152mm main gun, even though the starting ship probably already carries one. After buying, it shows "1" instead of the real total. The same gap shows up for ids 111 and 101 after recycling, rewards and loading a save. The cause is that fitted copies live in each role's myEquipMents and never feed into the amount lookup.

I'd fold the fitted copies into the amount lookup itself instead of patching each display, so every caller agrees. The risk is callers that treat this amount as spendable stock, such as recycling or selling. Those paths still need a look so they can't consume a fitted copy. The tests should pin the totals: 1 then 2 in the shop around the purchase with money at 4200, and the 111 and 101 amounts each one higher than before.